The mini-game hub has no league ("Liên Đấu") tab. Players need one where they can choose, arrange and save their league defence teams and set up attack teams against an opponent. The game-data test should expect that seventh tab after "Song Đấu".

Today the game-data test checks that db_minigame lists six tabs in file order, ending with "Song Đấu", under dataMiniGame.tabMiniGame. The league feature needs its own entry in that list so the hub builds a seventh tab cell and opens the league panel from it. So the data table gains "Liên Đấu" at the end, and this assertion has to expect seven names. Appending keeps the existing tab indices the same. Inserting it elsewhere would shift them, and the league tests reach the tab by cell index [6] and open PanelMG_7.

The tab name itself is a test anchor, so I keep it exactly "Liên Đấu", diacritics included. The other checks stay as they are: tabBattleground[2], tabQuanDoanh[2] and rollReward[1]. Most of the behaviour is pinned down in the new league tests. They cover choosing, dragging and saving defence heroes, a card dropped away from the slots going back, and a bad team load showing an error and no teams.